The pool lobby list on the pools page shows each pool with a bare item view. It should show a pool summary row instead, with the pool actions users expect from an entry, so that the lobby is easier to scan and to act on.

Right now the lobby list in the pools page sets its ItemTemplate to a new DataTemplate wrapping CreatePoolItemView, so every row comes from that single factory with nothing set around it. I want the row to be a richer pool summary and probably to carry actions. That is why the file now needs the ALVITIA.Pools.Actions namespace. Rather than grow CreatePoolItemView, I'll put the template construction in its own method that returns the finished DataTemplate. That keeps the long layout method readable, and it leaves room for wiring commands or bindings that a bare view factory can't hold.

The header, with its empty-pools label, and the refresh view setup stay as they are. Elsewhere a view model starts reading AppStorageSettingKey from ALVITIA.Pools.Misc, likely for a persisted display preference, and that still needs a look. A test should check that the lobby list renders a summary item for each pool and that empty lists still show the header.